Items left by killed monsters, and the lightning carrier sent to a kill spot, appear at the exact 3D point they are given. When that point is a monster's body, an item can hang in mid-air instead of lying on the ground, where the captain can pick it up. Items should always land on the ground under the drop point. Also, killed monsters should sometimes leave a supply, a black-hole bomb or a storm bomb, at a modest overall chance split evenly among the three. This gives the player a steady trickle of pickups during combat.

Right now `Drop` takes the first inactive transform in a pool, sets its position to the vector it is given and activates it. `DropLightn` does the same with the next carrier in turn: it disables and re-enables the carrier so that one still out is sent again. Neither touches the height. Kill positions probably come from the monster's own transform, so their y is whatever height the body or its root sits at. The item inherits that height and floats. I could make every caller flatten the vector, but the kill-drop rolls share these two entry points, so it is simpler and safer to zero y inside `Drop` and `DropLightn` and keep x and z. This assumes the play ground is at y = 0, which I should confirm in the scenes.

For the new kill loot I want a single roll, not three separate ones, so that at most one of the three appears per kill. I draw a value in 0 to 100 and scale it by 3 / ItemDropChance. Anything below 3 means a hit. The integer band, below 1, below 2 or below 3, picks the heart, black-hole or storm pool. With the default of 15 that gives 5% each. A chance of 0 gives infinity or NaN, and both compare false, so nothing drops. If the chosen pool is fully active, `Drop` simply does nothing, which is acceptable.

Tests should pin down that dropped items and carriers end up with y = 0 and the original x and z. They should also check that the overall item rate tracks ItemDropChance, that the three kinds come out about equally, and that no item appears when a pool is exhausted.